The AL Hologram effect rebuilds its private material on every refresh instead of only when the shader changes. That wastes work and throws away any material state in between. A forced material assigned by the user is also flagged so that it is never saved with the scene, so the user's own asset gets treated as a throwaway. In the non-shadow branches of both Refresh and Redraw, the sprite still receives shadows, and Redraw even turns shadow casting on. The private material should be rebuilt once per shader change. A forced material should save and show like any normal asset. The non-shadow paths should leave shadows fully off.

In `_2dxFX_AL_Hologram_Refresh`, `ShaderChange` acts as a "needs rebuild" flag, but its values are inverted. With a `ForceMaterial` set, the code writes 0 into it. In the `ForceMaterial == null` branch, the private material is rebuilt when the flag is 0. The existing comment notes that a later assignment also leaves it at 0. So every call destroys `tempMaterial` and makes a new one. That is the per-frame churn, and it also discards anything set on the material between calls.

The fix is to make 1 mean "rebuild pending". The forced-material branch sets it to 1 in both Refresh and `_2dxFX_AL_Hologram_Redraw`. The null branch in Refresh rebuilds only when it sees 1, and the assignment that follows the rebuild drops it back to 0. Net effect: removing a forced material triggers exactly one rebuild, and each shader change after that triggers one as well. I could instead just check whether `tempMaterial` is null. But the code already carries a flag meant for this, and a null check alone would miss a shader change on an existing material. So I'm flipping the sense of the flag rather than replacing it.

I still need to check two things. First, the field's initial value: if it starts at 0, the very first refresh with no forced material might never build `tempMaterial`. Second, Redraw's own null-material branch, if it tests `ShaderChange`, must be brought into line so the two paths agree. The comment above the rebuild also needs rewording so it no longer describes the every-call behaviour.

For the forced material, Refresh currently sets `HideFlags.DontSave`. That is wrong for an asset the user supplies: it would keep their material out of saved data. I'm switching it to `HideFlags.None` so it behaves like any other asset. Redraw uses `HideInInspector`, and I'm leaving that flag alone in this change. I'm only dropping the comment's comparison to Refresh, since that comparison no longer holds.

The shadow code has else branches that are meant to be the non-shadow configuration, yet they set `receiveShadows` to true. In Redraw's outer else, `shadowCastingMode` is also set to `On`, while the matching branch in Refresh already uses `Off`. I'm setting `receiveShadows` to false in all four of those spots and casting to `Off` in Redraw. The render queue and shader int settings in those branches stay as they are.

A test should check several things. Repeated Refresh calls with no forced material keep the same `tempMaterial` instance. Clearing `ForceMaterial` produces exactly one new instance. After Refresh, a forced material reports `HideFlags.None`. After either Refresh or Redraw, the renderer in the non-shadow branches reports shadows neither cast nor received.